The static family registry in EldezaFamilies still exposes table-template families (TableTemplate with its cell, column, row, merged-region and text-style parts), along with VentilationJointElementsSelectionProfile, VentilationSystemParameters and ViewClipReference. These families no longer belong in this registry, probably because they are retired or now live elsewhere. Keeping them means callers can still reach stale definitions, and every definition gets built when the registry is first touched. The registry should list only the families that are still supported, so that no dead entry points remain.

EldezaFamilies is a static class of get-only auto-properties, one per family definition, each set up with a new instance of its definition class. Because they are static initializers, all definitions are built when the class is first used. The table-template group (TableTemplate, TableTemplateCell, TableTemplateColumn, TableTemplateRow, TableTemplateMergedRegion, TableTemplateTextStyle) and the three ventilation and view entries sit among still-live neighbours such as TableReference, TableViewColumnInfo and ViewCurrentLevel. Those neighbours stay untouched.

The fix is to delete these nine properties outright. Marking them obsolete would keep the dead definitions built at startup and still reachable. Leaving them in place would let new code keep depending on families we intend to drop. Deleting them turns any remaining use into a compile error, which is the point. The cost is that every caller must be found and fixed in the same change. I still need to search the solution for EldezaFamilies.TableTemplate*, EldezaFamilies.VentilationJointElementsSelectionProfile, EldezaFamilies.VentilationSystemParameters and EldezaFamilies.ViewClipReference. The definition classes themselves probably get removed or moved alongside this.

A harder case is anything that finds families by reflecting over this class's properties, or that looks them up by name or id from stored data. Such code would silently lose these entries, and existing documents that use them might fail to resolve. That needs a look before I settle the change. A test should check that the registry's public property set no longer contains these nine names, and that the remaining entries, for example TableReference and ViewCurrentLevel, still return non-null instances. A full build of the solution also confirms that nothing still references the removed members.